Two places in the EvlatorControlLibrary code that cast an SR content item to SRContainerContentItem end the statement with a stray double semicolon. It is harmless but noisy, may trigger analyzer or style warnings, and should be cleaned up so the code reads cleanly.

In both spots the code checks or assumes the item is an SRContainerContentItem, casts srContentItem, and then fetches the concept name coded entry. The assignment ends with ";;", so the compiler sees an empty statement after it. Behaviour is unaffected, but it looks like a typo and can draw warnings about possibly mistaken empty statements. I'm dropping the second semicolon in each place and leaving the type check, the cast, and the coded-entry comparisons against "121070" and "DCM" exactly as they are.

I could go further, for example switching to an "as" cast or pattern matching to fold the GetType check into the cast. That would change how subclasses are handled, so it is out of scope for a pure cleanup. The same stray pattern may exist in other files and is worth a search. No new test is needed. The existing tests for section detection and section-name extraction should still pass unchanged, which confirms nothing behavioural moved.